Several test fixtures each carry their own copy of the code that lists the open windows and closes the ones a job left behind before shutting the main form. The copies drift apart. One fixture closes only owned forms, and another finds its result dialog by hand. Every fixture should get the same cleanup and window lookup from one shared place.

Today this fixture's Dispose walks a private OpenForms() snapshot of Application.OpenForms and closes everything except the main form before calling App.Close(form). The shortcut-keys test loops over that same snapshot to find the ResultTextDialog, keeping the last match. Another fixture has a near-identical copy, the modal-answering timer builds its own list, and one fixture closes only form.OwnedForms. So cleanup differs by fixture, and leftover non-owned windows could outlive a test.

I'll move the closing into App.Close itself, so every Dispose that calls it gets it. I'll also add a generic App.OpenForms<T>() that filters by type and returns a copy, oldest first. The copy matters because closing a form while iterating Application.OpenForms would change the collection mid-loop. Here the test then takes the first ResultTextDialog. That is only equivalent if a single one is open, which I expect after one click. The test should still assert the dialog's Title and TextBoxText.